The desktop client no longer builds because code refers to the same mode enumerations by different member names. For example, the work-order control and the main form disagree on what the add and edit modes are called, and the search management mode is spelled several ways. The notification balloon's info icon is also referenced by a name that does not match.

Each reference should use the enumerations' current names so the project compiles again and each mode check behaves as intended. Separately, choosing the organize-favorites menu item should open the favorites organizer window over the main form.

The main form checks modes by names that no longer match what the rest of the project uses. The favorites menu enables "Add Search to Favorites" only when CurrentManagementMode equals TheCurrentManagementMode.SearchMode. The search panel sets the same mode as Management_Search, and the property setter switches on _Search. The properties command opens frmProperties only for TheCurrentMode.EditProperties, but after a successful create ctrlWorkOrder sets its mode to Edit_Mode. The registration balloon passes EBalloonIcon.ICON_INFO. The enumerations now use short names (None, Search, Folder; Add, Edit; Link, Open, Select; Info), so every caller has to use the same names or nothing compiles.

I'm renaming references rather than adding aliases on the enums. Aliases would keep several names for one value, which would let the checks drift apart. In this file that means Search in the favorites check, Edit in the properties switch, and Info for the balloon icon. The Add case still shows the "cannot view properties" balloon, and any other mode still does nothing. Its comment needs updating so it names Edit. The other callers need the same treatment: ctrlWorkOrder, ctrlArticle (whose Save mode becomes Edit), frmNoteNew, the search panel control, and the CurrentManagementMode setter. Anything else that touches these enums probably needs a look too.

The organize-favorites menu item has no handler, so clicking it does nothing. I'll give it a Click handler that opens frmFavoritesOrganize with ShowDialog(Me). Unlike the properties window, which is modeless and tracked in WindowList_Properties, this organizer is modal and owned by the main form, so it needs no tracking.

Tests should confirm that the project builds. After creating a work order, its properties should open. While it is still in Add mode, the balloon should show instead. Add Search to Favorites should be enabled only while search is active. The organizer should open modally over the main form.